When editing an existing allocation fails or is cancelled partway, the original entry disappears from the database instead of staying as it was. This affects both the hour-based and day-based entry editors. A failed or aborted edit must leave the stored entry untouched, so no data is lost.

Before the real change runs, the edit path builds a ModifyAllocation checker from the entry's current times. It has no status and all messages are off, and any error aborts. The existing comment says this checker only inspects stored state, but that is wrong. Running it deletes the stored entry, after which m.ausfuehren() applies the new values. If that run ends with an error, or the user cancels, the old entry is already gone. I'll correct the comment to say so. The fix goes right after m.ausfuehren(). If m.Status is not aktionStatus.ausgefuehrt and this object's DatenbankStatus is BOStatus.deleted, I re-insert it with AddInklInDBNeuAnlegen(this).

Reordering the checker to run later probably means reworking ModifyAllocation, so restoring after the fact is the smaller step. The DatenbankStatus guard keeps an entry that was never removed from being inserted twice. The day-based editor follows the same pattern and needs the same restore against EinteilungMitarbeiterTag.

The test covers the day editor. It books paid leave on a Sunday, a day with no hours in the work agreement, and answers the dialogs so that the change is skipped. It then asserts that the database still holds exactly that date and status.